The code-built game scene sets up the ship and pooled objects differently from how the game expects them. The ship's body is so light that the launch push, orbit exits and mine blasts give far too much speed, and it is under gravity before flight starts. The launch speed is never set. Pool prefabs are left with active children. The host should match the game's physics and pool setup, so that flight and hazard behaviour, and the tests that check them, give the intended numbers.

Right now the player gets a Rigidbody with mass 0.01 and Unity's default gravity. GameCore's forces are probably tuned for a unit mass, so every push is a hundred times stronger than it should be. The flight test only manages to assert a loose velocity.y above 40, and the mine blast throws the ship past -100. Gravity is also on from the moment the scene is built, even though the ship should only fall once GameCore switches gravity on in flight. The launch value is never given either, so I set the ship's forward velocity to 1000 on the core. I keep the default mass of 1 rather than scaling each force down to fit a tiny mass, because the game's own numbers assume mass 1.

For the pools, Pool only hands ObjectPoolS three references to a prefab, and ObjectPoolS copies it at Awake. The prefab root may be inactive, but its children are still active, so the copies carry active children that can run before the pool brings them out. Deactivating the prefab recursively inside Pool covers every pool in one place. This probably relies on the pool activating its copies recursively later, which I still need to check.

After this, the timing in the tests becomes exact. The launch force takes effect at the next physics step, so two frames after startGame the y velocity should have risen by 1000 × 0.02 s at mass 1, about 19 to 20. The orbit exit speed should be 20, and a mine blast should leave velocity.y near -30. The hazard tests need a couple of extra frames before they read the velocity. With the host fixed, SpaceMine's explicit unparenting of the ship before BlowMe probably becomes unnecessary. A test should still confirm that the ship ends up free and that inOrbit returns to 0.